When I touch a scrolling list, the touch should go to the screen that handles the rows, but today it is routed elsewhere. The hit test only asks the list's own parent receivers whether they take the message. Receivers that sit above a row should also count for the list, so that touches on list rows reach the screen that handles them.

Right now the hit test goes through each listener's parts. It skips a ScrollParts that has no children, and it returns the listener only when the point is inside the parts and one of parts.parentEventRecivers() takes the message according to Takes. A list passes each touch on to one of its rows. The row's handler, though, can be a receiver that only appears in the row's own parent chain, not in the list's. In that case the list fails the check and the code falls through to UIParts.hitSelectUIParts. Probably this picks a different part.

My fix is to widen the set of receivers for a ScrollParts. It keeps its own parentEventRecivers and adds those of every row in children, taken through each row's UIParts component. Non-list parts behave as before. A test should build a list whose rows have a receiver that takes the message, check that the list's listener is returned, and check that an empty list is still skipped. Any row without a UIParts component would throw, so that assumption needs a look.